The Render method that draws the clustering view has two misleading local names. The stopwatch is called `begin`, though it measures the whole render. The visible map area is called `bbStation`, though it has nothing to do with a station. Anyone reading the link-culling logic could misread what is being checked. Rename both locals so the names say what they hold. Rendering behaviour must not change.

Render starts a Stopwatch named `begin` and stops it at the end. The comment there says the elapsed time is measured but not used. Inside the clustering branch, which runs only when RenderClustering is set and the scenario network is non-null, it takes `rc.Map.GetBoundingBox()` into a variable named `bbStation`. It then tests each link position with `Contains` to decide whether the link passes through the visible area. `begin` reads like a start timestamp rather than a timer. `bbStation` suggests a box around a station rather than the map viewport, and that hides what the culling check really does. I'm renaming them to `stopwatch` and `mapBounds`.

I'm not removing the unused stopwatch, even though the comment invites it. That would be a behavioural cleanup, which is beyond a pure rename, and someone may later want to log the timing. Both names are local to Render. The only references are the declaration, the `Contains` call in the link loop, and the final `Stop()`. I still need to confirm nothing else in the method uses `bbStation` or `begin`, and that neither new name shadows a field or another local. The compiler will catch misses. No test is needed beyond confirming the build and that the rendering output is unchanged.